In CanvasObjectProvidedInterface, the method that picks which edge of a part a port sits nearest to holds its distances in variables named x1, x2, y1 and y2. A reader has to work out which edge each one measures before trusting the tie-breaking comment above the checks. The variables should say which edge they measure, and the method's behaviour must not change.

The method takes the port's centre as a Point and the part's bounds as a Rectangle, with the Y values negated. It computes four absolute distances, from the point's X to rect.Left and rect.Right and from its Y to rect.Top and rect.Bottom. It then runs four strict less-than checks against a running min that starts at int.MaxValue, in the order left, right, top, bottom. The result begins as MiddleCenter and ends as MiddleLeft, MiddleRight, TopCenter or BottomCenter. The comment above the checks explains that ties go to the earlier edge. With the names x1, x2, y1 and y2, that comment is hard to check, because you have to look back at the assignments to see that x1 means left and y2 means bottom.

I will rename the four variables to toLeft, toRight, toTop and toBottom. That matches the edge each one measures and the alignment each branch assigns. I could restructure the checks, for example into a table or a Min call, but that risks changing the tie order, which the comment promises. So I will rename only and keep the order, the strict comparisons and the sign handling exactly as they are. No other code should need to change. An existing or new test should lock in that a point equally close to the left and top edges still returns MiddleLeft, and that each edge wins when it is clearly nearest.